The slot screen's UI controller has hooks that do nothing. When a spin earns a level-up, no dialog appears, no credit grant is shown, and the spin's later animations never have a reason to wait. Big wins show no banner. The spin button's art cannot be changed. Clearing for a new spin leaves the previous win and notification on screen. After autospin ends, the device's sleep setting never changes back. The UI should carry out each of these hooks so the machine screens behave like a real game when their spin animations call into it.

Right now the UI class is mostly shell. HasDialogBlock always returns false. CancelBigWin, CancelReenableSleep, ClearForSpin, SetSpinButtonArt, StartReenableSleep and DisplayFreeSpinDialog are all empty. Update only hides the bet reminder once its time has passed. The slot view and animation classes are now being built out with real Play methods: an experience grant calls UpdateExp, and there is a show-level-up-dialog animation and a wait-for-blocking-dialog animation that calls Game.WaitForBlockingDialog. So the UI has to supply the behaviour those animations expect.

For the level-up flow I'm adding a dialog object, a text mesh and an OK button. ShowLevelUp activates the dialog, writes the level number and credit grant into it, and refreshes credits from UserManager. I'm not hard-coding that the grant has already been applied. HasDialogBlock becomes "is the level-up dialog active", which is the signal the blocking-wait animation needs. The OK handler hides the dialog and then raises OnLevelUpDialogClosed and OnDialogBlockComplete, each null-checked so an unsubscribed event doesn't throw. I'm wiring this in Start after the existing early return, next to LobbyButton. The early-return guard decides whether the hook gets attached at all, so I need to confirm LevelUpOKButton is assigned in every machine prefab that passes it. Otherwise the click wiring throws.

For sleep, I'd rather not start a coroutine. Update already polls Time.time for the bet reminder, so I store a reenableSleepAt timestamp. Zero means nothing is pending. StartReenableSleep sets it to 30 seconds out, and CancelReenableSleep zeroes it. Once the time passes, Update clears it and sets Screen.sleepTimeout to -2, which I take to be Unity's system-setting value. Because the field resets after firing, the sleep value is applied only once per request, and CancelReenableSleep drops any pending request.

Big wins get a text mesh. ShowBigWin ignores BigWinType.Not, which is now the first enum member and so also the default, and otherwise shows the type name. CancelBigWin hides the banner. ClearForSpin resets the win display instantly with UpdateWin(0, true, true), blanks the notification, and cancels the big win. SetSpinButtonArt swaps the sprite on the spin button's child tk2dSprite. DisplayFreeSpinDialog stays empty for now. The scene builder creating the machine prefabs has to give the new fields real objects, or these calls hit null references.

Tests should check several things. HasDialogBlock is true exactly while the level-up dialog is open. Pressing OK closes the dialog and fires both events in order. ShowBigWin with Not leaves the banner hidden. ClearForSpin zeroes the win and hides the banner. Sleep reverts only after 30 seconds, and calling CancelReenableSleep before then keeps it from reverting.